The resolver runs every package-manager command inside a container, so it cannot work on machines without a container runtime. Commands should run directly on the host, in the requested folder, still honouring timeouts and retrying only failures that match the request's retry rules.

Program wires the Autofac container by registering modules, and one of them is ContainersCommandExecutorRegistrar. That module probably supplies the container-based ICommandExecutor that every ecosystem module (Maven, RubyGems, Pnpm and the rest) relies on. I want the host-process executor to take that role, so I drop that registration and the now-unused Container using from Program. Replacing the module outright seems cleaner than keeping both, because two registrations of ICommandExecutor would make the choice depend on registration order. I still need to confirm that the local registrar is actually loaded somewhere. If it is not, resolving ICommandExecutor will fail at startup.

The local executor runs the command through /bin/sh, or cmd.exe on Windows. It merges the process environment with the request's variables. With no timeout given it uses Medium. On timeout it kills the whole process tree and returns exit code -1. A failure whose output or error matches a retry rule runs at most twice more.

The test should pin down both halves of that behaviour. The command appends a line to a file and always exits 3, writing "flaky" to stderr. With a matching rule the file reaches 3 runs, and the result reports exit code 3 and no success. Without rules, the next single run counts 4, which shows that no retry happened.